The TrackItSDK COM wrapper classes, such as TrackItEndUserClass and TrackItEndUserLinkClass, state their TypeLibType attribute as a bare cast number, `(short)16`. Some classes also give ClassInterface as `(short) 0`. Nobody can tell from the source what these values mean. The attributes should use the framework's named enum members, so the intent is plain and consistent across the SDK while the behavior stays exactly the same.

Each of these ComImport classes currently carries `TypeLibType((short)16)`. TypeLibTypeAttribute has constructors for both a short and a TypeLibTypeFlags. In TypeLibTypeFlags, 16 is FHidden, so I can write `TypeLibTypeFlags.FHidden` and the metadata keeps the same value. In this file both TrackItEndUserClass and TrackItEndUserLinkClass already use `ClassInterfaceType.None` in fully qualified form, so only TypeLibType changes here. Other classes such as TrackItWorkorderPriorityClass and TrackItWorkorderTypeLinkClass still have `ClassInterface((short) 0)`. That maps to ClassInterfaceType.None, so those get the same treatment.

I keep the fully qualified `System.Runtime.InteropServices` prefix in files that already qualify everything, and the short names in files that have using directives, so each file's style is preserved. The Guid, DefaultMember, ComSourceInterfaces and other attributes stay untouched, and attribute order stays as it is. I need to sweep the whole SDK for any remaining `(short)` casts on these attributes, including the files I have not opened yet. There is no logic to unit-test. The check worth pinning down is that the emitted TypeLibType value is still 16 and ClassInterface is still None, for example by reflecting over the types, and that COM interop still binds.